Several front-end visitor journeys have no end-to-end coverage, and some of them do not work. Shop links on the all-shops page lead to a storefront that cannot tell whose shop it is. One shop template reads a misnamed column. The circle member page shows only the signed-in member's own row, so a circle owner cannot approve anyone. Under Mono, a storefront cannot read a cookie during the same request that sets it. I want shop finding and storefront browsing, the health self-test, and circle recommendations to work and to stay covered by tests that run in the existing site harness.

The circle tests cover posting and category pages. They do not cover the recommended-circles page (Garrenixtp.aspx) or its product list (Garrenixsp.aspx). I am adding to the existing circle test: create a product, mark the second circle with Recommend = 1 and a Merchandise list holding that product's id, then check that the circle name appears in a dt and that the product appears in the list onclick. The health self-test has no coverage at all. I will create a PelneLor_Health row and join the questions and answers with "<|>", the way the admin page joins them. Then I walk Health/AjaxHealth.ashx through NO and SHOW. SHOW=show gives answer NO, SHOW=next gives question NO, and the last next gives the conclusion.

The current approval test signs in as the member, joins, and then opens Circlemember.aspx as that same member. It passes only because the member page filters its query on Member equal to the session's MemberName, so the member sees his own pending row. The real flow runs the other way: the owner opens the page and approves someone else. With that filter in place the owner sees only his own row. I am dropping the Member condition so the list holds every membership of the circle. I am also rewriting the test around two clients. The owner checks the list, approves, and still sees his own management link on Circlelist. Judging by the page, that is probably the gl(id) call. The member then gets "y" from ftpd and sees the Circlegl.aspx link. Keeping the clients separate also proves that approving does not change who is signed in.

On shopall.aspx, the logo path and both anchors link to shopindex.aspx with only the shop id. The storefront appears to need ShopID, the owner's UID, to decide which products and which owner to show. Every link should carry it.

A shop template formats row["TWODomainNam"]. That column name looks mistyped next to TWODomainName, so reading it should fail once a shop exists. I am fixing the column name.

The storefront's sub-pages (shoplist, shoptj, shoppm, shopss, shopjs, shoptg, shoply, shopall) are opened without ids. They probably rely on a cookie that shopindex sets. The cookie helper adds the cookie to the response, and the same request then reads it back. ASP.NET makes a response cookie visible in Request.Cookies; Mono's System.Web does not. So I also set the cookie on the request. I do this in the helper rather than teaching each page to look in two places, and I will add a comment saying why.

To test all this I need real data. A shared fixture creates two members, each with company details, a shop type and a shop, plus a Kettle and a Teapot per shop. The Teapot has the higher sale count, and the first shop's teapot gets a group-buy. The tests should pin down several things:
- Shop links carry both IDs.
- A type filter and a name search each return only the matching shop, and an owner search finds its shop.
- ShopSearch and Storeshop/shop list the shops, and ShopTypeList lists the shop types.
- A storefront shows its owner, its description and only its own products, with a count of two.
- Ranking puts the best seller first.
- A search by "Teapot" leaves out the kettle, and the group-buy page shows the group-buy price label.
- A guestbook message appears on that shop but not on the other shop.

AjaxPro answers are JSON-escaped, so I unescape them before matching.